Two problems need fixing in the device monitor. When two exchanges try to use the same channel at nearly the same moment, both can pass the "channel busy" check and take the channel together, so their traffic can interleave. Separately, the daily chart's largest-day value ignores the last day, so when the final day has the most rows the chart is scaled too small. Both should behave correctly: one exchange per channel, and the maximum covers every day.

The channel wait loop reads `channelMask[channel]` and sleeps 50 ms between polls. After the loop ends it sets the flag to true. The existing comment already says the check and the set are not atomic. Two threads can both see false and both set true, and both then run their exchange on one channel. I want the check and the set to happen under one lock. I use `Monitor.Enter`/`Monitor.Exit` on the `channelMask` array itself. I don't use a `lock` block because the lock has to be released before each sleep and taken again before the next check. The timeout path returns from inside the loop, and at that point the lock is already released, so nothing stays held. On the normal path I release the lock right after setting the flag and before the try block. The finally block clears the flag, and I leave that clearing unlocked: a single bool write is fine there. Other places that touch `channelMask` probably need a look to confirm they don't depend on a different lock.

In the chart code, `rowCount` is compared with `maxRowCount` only when a new day starts. The count for the final day is never checked. The fix is to compare once after the loop and before `chartPanel.SetData`. I also update the comment so it no longer describes the old gap.

Tests should cover three things. First, two concurrent callers on one channel are serialised. Second, the timeout still returns a single empty string. Third, data whose last day has the most rows gives that count as the maximum.